This clinic doctor application record cannot carry the patient's card identifier or the coordinator responsible for the request, so screens and services that handle these records have nowhere to hold that information. The entity should expose both values as ordinary editable properties. Setting either one after load should mark the record as modified, just like the existing fields.

The entity in EntityData.His.ClinicDoctor holds fields such as applypersonname, applytime, applyuser and diagnoseid. Each public property follows the same pattern: the setter compares against the stored value, assigns it, and moves EditState from UnChanged to Modified when _isInitalize is false. I need two new string values, a card id and a coordinator id. I'll add them as protected fields initialised to null and as properties CardId and Coordinatorid that copy that setter pattern exactly, so change tracking behaves the same. A sibling check-list entity in the same namespace gets the same pair, which keeps the two consistent.

I'm deliberately leaving off any ColumnMap attribute. Without a confirmed database column, mapping it could break persistence. So these stay carrier values for the UI and services. Whether they should later map to columns still needs a look. Tests should pin down three things: assigning a new value after initialisation sets EditState to Modified, assigning the same value leaves it UnChanged, and assignment during initialisation does not flag the record.